Several test classes each carry their own copy of the same helpers: writing device holding registers under the port lock, and reading the 64-bit general settings word or one of its bits. The copies drift. The tests should share one version of each so they behave alike and stay in step.

Today Outputs_Tests, System_info_Tests, Debug_page_Tests, General_setup_Tests, Connect_Tests and Rules_Tests each build the settings word from registers 21-24, or wrap form.modbus_write with function 16 inside a SyncLock on UserPort1.SelectedPort. Three of these are Subs that drop the reply. Connect_Tests and Rules_Tests need the reply to check CRC and errors, so the shared write has to be a Function that returns modbus_comms_output. I put the helpers in the Running_program module next to Device_registers and Main_form, so every test class reaches them without inheritance. The write takes a ParamArray of bytes. That keeps inline calls like Rules_Tests' eight bytes short, and it still accepts arrays that are already built. The byte count passed on stays bytes.Length, as in the old copies.

Each caller then drops its private copy and calls the shared one. System_info_Tests used UInt64 and General_setup_Tests inlined the word, but both mean the same thing as ULong. Nothing about what the tests check changes: the same registers are read, the same bit order is used and the same lock is held. The existing tests passing unchanged is the check here. No new test is needed.